The message box helper chooses its buttons and icon by switching on the bare numbers 0 through 3. A reader cannot tell which number means error, warning, information or a yes/no question. The cases should be tied to the named message-box types so the mapping reads plainly and stays correct if the set of types changes.

The switch on enumType maps 0 to an OK button with a Hand icon, 1 to OK with Exclamation, 2 to OK with Asterisk, and 3 to YesNo with Question. The comments say which kind each case is meant to be, but the numbers themselves carry no meaning. If ENUM_MESSAGEBOXTYPE ever gets reordered or a value is inserted, this code silently breaks. I will write each case label as the enum member cast to int: ERROR, WARNING, INFO and QUESTION. The parameter stays an int, so no caller has to change. Changing the parameter's type to the enum would be cleaner, but it would reach into every caller.

I still need to confirm that ENUM_MESSAGEBOXTYPE has these four members with the values 0 to 3, in the order the comments imply. If it does, behaviour is unchanged. If not, the cast labels correct a hidden mismatch. Any other place that passes raw numbers for this parameter probably deserves the same treatment. A test should pin down that each enum member yields the expected MessageBoxButtons and MessageBoxIcon pair.